The Windows Media stream settings form does not keep the chosen audio and video formats. When the form opens, the saved format names are not selected in their combo boxes. Saving can crash if no audio format is selected. The bit-rate total ignores the selected audio format. Users should reopen the settings and see their saved audio and video formats. Saving should work even when nothing is picked, and the bit rate should include the audio format.

LoadSettings assigns the saved names to SelectedText on m_cmbxAudioFormat and mtsComboBox3. SelectedText is the highlighted part of the editable text, not the current item, so no item gets selected and the combos look empty. Saving has the reverse problem. When audio and video are enabled, it calls SelectedItem.ToString() on both combos, so it throws whenever nothing is selected there, which is exactly what a failed load leaves behind. The bit-rate calculation reads m_cmbxAudioFormat.SelectedText, which is usually empty, so it returns early with only the video rate. For the audio combo I'll look up the saved name with FindStringExact and assign the result to SelectedIndex. That gives a real item selection, and an unknown or empty name yields -1, which clears the selection. On save I'll guard against a null SelectedItem. In that case AudioFormatName keeps its previous value rather than being blanked, which I accept. The video combo probably allows free text, so I'll read and write its Text property; that never throws and round-trips names that are not in the list. The bit-rate code should read m_cmbxAudioFormat.Text.

A test should load a config with known audio and video names and check that both combos show them. It should also load an unknown audio name and check that saving does not throw. Finally, it should check that the bit-rate total changes once an audio format is selected.